The form tests reach forms through several helper classes with different names: Belleno tests go through A21Forms, while Tpscast2 and Galderio tests go through A24Forms. Every test should use one shared form-driving helper, so the tests read the same way and the split helpers can be consolidated.

In Belleno4010BFormTests, the test reads txtAttend and lblMenuLine, types into txtAttend and txtPrint, and sends Return, all through A21Forms.Text, Type and Key. Other test classes do the same things through A24Forms. These are parallel helpers that each expose Text, Type and Key with the same shape. I am moving every call site to A20Forms. The sibling Belleno, Tpscast2 and Galderio test files need the same edit. I am not keeping A21/A24 as thin aliases, because that would leave several names for one behaviour.

The assertions must not change. That means the "N" initial text, the "Enter Y/N" prompt after the Y, form.wak staying null until txtPrint gets "P", and then "Enter Key", ATTEND "Y" and wah "P". I still need to check that A20Forms handles these control types the same way, so the same sequence holds. That includes Keys.Return versus Keys.Enter, and any padding the TrimEnd calls elsewhere depend on. I also need to check whether the old helper classes are still referenced anywhere.